The Change button does not save the listed images correctly. With custom naming, the start number typed in the number box is also used to pick which list entries to read. Any start number other than the default reads the wrong files, or reads past the end of the list. The extension helper also returns extensions without their dot, so new names and format choices that expect ".jpg" or ".jpeg" go wrong. Every listed image should be saved once, in list order, under its new name and in its own format, whatever start number is typed.

Right now estrai_estensione scans the name with Mid, which counts from 1, and stops at the first dot. It then calls Substring, which counts from 0, with that same index. The result is the text after the dot, with no dot: "a.jpg" gives "jpg". Callers then compare the result with "jpeg" and set ".Jpg" in its place, so a dotted extension shows up in one branch and a bare one in the others. In the custom-naming branch of the Change routine, the loop runs i over the list but reads items at ContatoreGenerale. That counter starts at Val(TextBoxNumeroDefault.Text) - 1 and is raised before each read. With the box at 10, the first item read is index 10 and not 0. A short list then probably fails outright, and a long one silently skips files.

I will make the helper return the extension with its leading dot by starting the Substring at i - 1 and taking one more character. Every place that compares with "jpeg" then has to compare with ".jpeg": the custom branch, the radio-button branch, and the JPEG menu item, which sets EstensioneGenerale. Salva_Immagine also strips the old extension by its length. With a dot-included value, removing exactly Len(Estensione) characters is correct in both branches, and the old extra character is no longer needed. That function also writes the resolved "saveas"/"tutti" extension back into EstensioneGenerale. It should resolve into a local value so the marker stays in place for the next file in a batch.

For the indexing bug I could keep the counter and start it at -1. But the typed number is a naming choice, not a list position, and Numero already carries it. Reading ListBoxFiles.Items(i) removes the coupling entirely. The same index then feeds both the extension lookup and the Salva_Immagine call.

Edge cases: a name with no dot still returns "". The helper still takes the first dot anywhere in the full path, so a dotted directory name would give a wrong extension; that still needs a separate look. Tests should run the Change button with the number box at a value such as 10 over several mixed-format files. They should check that each file is saved once, named from that number upward in list order, in its own format. They should also cover the FIG, name and prefix patterns with a non-default start number.